The short enum name GridType, used on the UseGrid accessors and property descriptor of AbstractTheme, is ambiguous or risks binding to the wrong type, because other namespaces in the model probably declare the same simple names. These member signatures should refer unambiguously to the enumerations in BridaNia.Model.Implementation.Enumerations, so the model compiles and keeps binding to the intended types as names are added elsewhere.

Today the UseGrid getter and setter delegates, and the declared type of UseGridPropertyDescriptor, use the bare name GridType. Lookup of that name depends on the using directives in scope. If a second GridType becomes visible, for example from an API or interface namespace, the name is probably ambiguous or binds to the wrong enum. The same problem seems to run across the model: InputType, EffectiveWidthType, DesignMode, BooleanWithInheritance and Trigger all show up in signatures elsewhere. So I'll fully qualify each signature as global::BridaNia.Model.Implementation.Enumerations.GridType. The global:: prefix stops lookup from resolving to a nested namespace. I prefer this to a using alias, which would have to be kept the same in every file and could itself collide.

I'll limit the change to the declared types of the fields and descriptor. The generic arguments in the constructor call, the "GridType.Inherited" default string and the lambda bodies stay as they are. The companion SetUseGrid, the UseGrid property, UseGridDefaultValue and GetGridType need the same qualification so the types match. A test should check that the code compiles, and that UseGridPropertyDescriptor still reads and writes _useGrid with its default unchanged.